The MEWS chart page is tested only over HTTP, so nothing checks what happens in a real browser. We need a test that opens the page in headless Chromium and checks several things. The search boxes must fill themselves with sensible defaults. Picking a date from the pop-up picker must set the "from" box. Searching must redraw the chart for the picked period only, and the pickers must keep working afterwards. The browser tests should use the same database setup, readings and date text as the existing HTTP tests, rather than keeping a second copy that could drift.

Today MEWSChartTests holds everything a test needs against the running site. PageUrl is a constant for the page address, and Sql opens a connection to the local mews database and runs a parameterised command. SetUpMasterData truncates the tables and seeds heart rate and temperature ranges plus the green, orange and red score bands. AddReading inserts one vital reading, and Text formats a date the way the page does. All of these are Private, or implicitly private in the case of the Const, so only this class can use them.

The new browser test class in the same test project needs exactly these pieces. It builds its URL from PageUrl and seeds master data and readings the same way. It also compares the textbox values against Text of a date. If I copied them, the score ranges, the bands and especially the "dd/MM/yyyy hh:mm:ss tt" format could drift apart between the two suites, and the browser test would then fail for the wrong reason. Another option is to move them into a shared helper module or base class. That is a bigger reshuffle than needed. Widening their access to Friend keeps them where they are, keeps them out of reach outside the assembly, and lets the sibling class call them through MEWSChartTests.

Format can stay private because only Text uses it, and the browser test parses with its own literal. The HttpClient and the request helper stay private too. Sql becomes Friend along with the others, not because AddReading and SetUpMasterData rely on it, since they call it from inside the class, but because a caller may want it directly. The two suites share one database, and both truncate and insert. So if xUnit runs the classes in parallel, they could probably clobber each other's rows. That needs a look, most likely by putting both classes in one collection.

The browser test should pin down several things. The "from" box should default to today plus one second. The "to" box should be filled in within the last minute. Choosing day 1 of the previous month in the picker should set "from" to that date plus one second. After the search, the chart should show the reading from inside the period and leave out the one from the day before it.